Cell borders render incorrectly when the sides have different settings. The bottom border takes the top border's color. The right border comes out wrong when its width differs from the left border's width. Each side should use its own color and width so documents with mixed borders look as authored.

In the bottom-border branch, the pen is built from Style.BorderTop.Color. The loop that follows then steps over Style.BorderBottom.Width, one pixel line per step. So a bottom border with its own color is drawn in the top border's color. The right-border branch has two faults. Its pen is created with Style.BorderRight.Width instead of 1, and its loop counts to Style.BorderLeft.Width. Together these make the right border take its pass count from the left side, and each pass draws a stroke as wide as the full border. The comment above explains the intent: each side is drawn per pixel with a 1-wide pen, looping width times, so that dashed and dotted styles space correctly.

The fix keeps that per-pixel scheme and points each piece at the correct side. The bottom pen uses BorderBottom.Color, and the right pen is 1 wide and loops over BorderRight.Width. The variable is still called penBorderTop in the bottom branch. That name is misleading, but renaming it isn't needed for the fix. I should also check the top and left branches for the same kind of mix-up. A test should draw a cell whose four sides have distinct colors and widths, then confirm that the bottom edge has the bottom color and that the right edge is exactly BorderRight.Width pixels thick.